The endless-mode test kills Bob at sea with a debug chat command, so it never checks whether a player can actually bring him down. Today the harness's attack only goes for the nearest mob. The test should fight Bob the way a player would: hold a bow, attack until he falls while he flies high above the deck, and reach the host's decision window afterwards.

Right now KillBobAtSea waits for Dragon.Instance and then sends "chat /ascendant_debug kill", asserting "Bob slain.". That skips the real fight completely. The question that matters is whether a held bow aims at a flyer above the ship, and whether the player stays on the deck instead of walking off after a target that starts far away. So in the test I give a Wood Bow, select slot 1 and call "attack" in a loop until Dragon.Instance is null, with at most 40 rounds. To keep the fight short I set Bob's hitable.hp to 40, since the point is reach and aim, not damage. I collect the output and assert three things: "flies out of the bow's range" appears at least once, "Attacking Bob" appears, and "Bob has fallen!" appears. After that the existing checks still apply: the phase is Deciding, we wait past DecisionDelaySeconds, and the window opens.

The harness's attack command has to support this, so its help text now says that a held bow aims at the nearest mob, flyers included, within its range. That behaviour lives elsewhere and needs a look. Separately, the earlier pause check leaves the pause menu open, which could swallow later clicks, so I add "click Resume" before AtWheel.